The normalizer rules refer to ObjectType members under inconsistent names. Some use mixed case such as Subtitle, TextBox and Picture, and others use forms like TEXTBOX or SUB_TITLE. These names no longer agree with the enum. The rules should all use one consistent set of names so the code compiles and reads uniformly.

This rule handles a slide that holds a single subtitle. It fetches the subtitles with slide.getObjects(ObjectType.Subtitle) and returns false on a null list. It builds an exclusion list of Subtitle, TextBox and Picture and checks it with hasOtherObjects. If there is not exactly one subtitle, or any kind of object other than a subtitle, text box or picture, it bails out. Otherwise it looks up text boxes, and when there are none it moves the subtitle to the title. The only issue is naming. The ObjectType members are being settled on upper-case names (SUBTITLE, TEXT_BOX, PICTURE, TITLE, CENTERTITLE, TABLE), so the mixed-case references here probably no longer resolve.

I am renaming the references, not adding aliases to the enum. Aliases would keep the inconsistency alive. The renaming must not change any logic: the null checks, the Count != 1 condition and the exclusion set stay the same. Other rules and the analyzer need the same sweep. TextBox_Title maps to TITLE, while members such as SlideNumber and PageNumber keep their names. The build succeeding is the main check, and the rule's existing behaviour on one-subtitle slides should stay the same.